When I load saved Linux kernel symbol settings into the GUI, the "load all in-tree modules" option comes out wrong. Saved as load-all, it shows as unchecked. Saved as load-selected, it shows as checked. The dialog should show the mode that was saved, so users don't silently flip it on the next save.

The setter that copies a settings object into the view model does three things. It joins AdditionalModuleSymbolFiles and EnabledInTreeModules into semicolon-separated strings. It sets LoadInTreeModuleSymbols whenever InTreeModuleMode is anything other than LoadNone. It then sets LoadAllInTreeModules by comparing the mode with LoadSelected. That comparison is inverted. The "all" checkbox turns on exactly when the user picked specific modules, and it stays off when they picked all of them. The fix is to compare against LoadAll so the boolean means what its name says.

LoadNone still gives LoadInTreeModuleSymbols false and LoadAllInTreeModules false after the fix, which is fine. I should check the reverse mapping, the getter that builds the settings from these booleans. It should produce LoadAll when both flags are set and LoadSelected when only the first is set. If it does, the fixed setter makes a save-and-load round trip lossless. A test should round-trip each of the three modes through the property and confirm both booleans for each.